Two blade wall patterns misbehave with certain wall sizes. In the final cry, a wall with an even number of blades moves one blade out an extra time instead of each blade once. The group poke pattern breaks when the blade count is not a multiple of the group size: the last group runs past the end of the wall and the pattern stops. Both should work for any count.

In the final cry sequence, the loop walks the blades in from both ends. When i reaches half_spikes - 1 it jumps to i = half_spikes and calls Anticipate on that blade, which is meant to be the single middle blade. That only makes sense when shooterList.Count is odd. With an even count, probably half_spikes is Count / 2, so that blade also belongs to one of the two halves and gets anticipated a second time. I will add an odd-count check to that branch rather than change how half_spikes is computed, because the paired walk is already correct.

In StartBladeCoreography3, both inner loops index shooterList[i + j] (or i + k) for a whole group of amount. With 10 blades and groups of 3, the second pass reaches index 9 and then goes past the end. I will bound each inner loop by the list length so the short final group is still poked and the loop keeps cycling. Tests should check that every blade of an eight-blade final cry ends at the same extended position, and that a ten-blade wall with groups of three alternates between ooo---ooo- and ---ooo---o, repeating with no errors.